Both the HTML report writer and the report packager change the process's working directory to the output folder and only change it back when everything succeeds. If anything fails, for example a bad stylesheet or a missing folder, the error comes back as text but the process stays in the wrong directory, and later relative paths break. Relative paths passed in also misbehave. A relative stylesheet path is looked up from the output folder, and a relative output path is applied a second time after the switch. The working directory should always be restored, and relative arguments should mean what the caller meant.

Right now `WriteHtml` and `PackageReport` capture `cwd` inside the `try` and then call `Directory.SetCurrentDirectory(Path.GetDirectoryName(outputPath))`. They only call `Directory.SetCurrentDirectory(cwd)` as the last step before returning success. Any exception goes to the `catch`, which returns `ex.ToString()` and skips the restore. A caller that gets an error string back is left running in the output folder. I want the original directory captured before the `try` and restored in a `finally`, so every path out of both methods resets it, including the error return. Adding the restore to the `catch` would also work, but `finally` covers both exits in one place.

There is also an ordering problem in `WriteHtml`. The `XslCompiledTransform` is built and `xslTransform.Load(xsltPath)` is called after the directory switch, so a relative `xsltPath` resolves against the output folder instead of the caller's directory. I'll load the stylesheet before switching. The `XmlWriter` is then created with the full `outputPath` while already inside that folder. A relative path like "out/report.html" would then point at "out/out/report.html". Because the switch is deliberate (element URIs and table paths rely on it), the writer should open just `Path.GetFileName(outputPath)`. `PackageReport` already names the zip with `Path.GetFileNameWithoutExtension(outputPath)`, so it only needs the `finally` restore. The rest of its body uses names relative to the output folder, which probably needs no change, but I'll check it.

Tests should pin down three things. The working directory after each method equals the one before, both on success and when the method returns an error string, for example from a missing stylesheet. A relative `xsltPath` loads from the caller's directory. A relative `outputPath` with a subfolder writes the HTML file in that subfolder and not a nested copy. The success messages still report `outputPath` unchanged.